In the Revise HSL branch of the color-mode handling, the component code sent to the native limiter is written as the bare integers 9, 10 and 11. A comment is the only thing that explains what they mean. Readers have to trust that comment, and nothing ties the numbers to the HSL mode definitions. The code should name which component is meant, and the values passed must not change.

Right now `inputType` starts at 9 so that hue is the default. It is set to 9 again when `reviseHSL.Hue` differs from `changedHSL.Hue`, to 10 when the saturation differs, and to 11 when the luminance differs. Only the comment above links 9/10/11 to Revise Hue/Sat/Luminance. If the enum ever moved, these numbers would silently drift. The `ColorMode_HSL` enumeration probably already has `kColorMode_ReviseHSL_Hue`, `_Sat` and `_Luminance` members. I'll cast those to int in all four places and drop the comment that only decoded the numbers, keeping the note about hue being the default.

I'm not changing the shape of the branch, `boolInit`, or the Shift/FReviseMoveL priority logic. This is a naming cleanup only. The one thing to check is that those enum members really equal 9, 10 and 11, because the native side receives the raw int. A small test can assert those three values. An existing Revise HSL edit for each of hue, saturation and luminance should still reach the limiter with the same code as before.